The policy factory methods and the test helpers assign a freshly built value to a local variable only to return it on the next line. This adds noise without adding meaning. Return the built values directly so the code reads more cleanly, and leave behaviour unchanged.

In the policy class, the room-safety policy method builds an AuthorizationPolicy into a local named policy and then returns it. ServerRoomQualified does the same through completePolicy, after combining the requirement builder with rolePolicy. Neither local is used again or checked, so each one is just an extra name sitting between Build() and return. I'll return the builder chains directly and keep the comments above them. The requirement order and the Combine call stay exactly as they are, so the resulting policies are unchanged.

The same pattern shows up in the test helpers. Several of them put a new ClaimsPrincipal into claimsPrincipal before returning it, and the service helper stores the built serviceProvider just to call GetRequiredService on it. I'll tidy those the same way. There is no new behaviour to pin down. The existing authorization tests should pass as they are, and that confirms the refactor is purely cosmetic.